The default colours in the date/time visual element, and in several related elements, come from four base colour values whose names say nothing about the colour they hold. Anyone reading the style defaults cannot tell which fields start out red, white, silver or gray without looking up each value. I want every place that reads these defaults to use a name that states the colour. The colours must stay exactly as they are, so nothing changes on screen for any style. Theme lookups that pass these values as fallbacks must also keep their results.

Right now the style setup in this element assigns its fixed colours from `__getter.Visuelembase.E`, using the members `apv`, `apw`, `apx` and `apy`. These names are unclear. Each value is masked with 4294967295L and written into a `PrimaryColor`, `SecondaryColor` or plain long field. `ttf` gets `apy` for both colours before the style branches. When the style is not 8, `hnu` gets `apv` inside the inner branch. The shared defaults for every style except 8 go to `ttr`, `ttp`, `tto` and `ttq`. After that, every style sets `qlk`, `tth`, `tti`, `ttk`, `ttm`, `tts` and `ttn`. Nothing about these assignments is wrong in behaviour. The trouble is that a reader cannot see that `ttp` starts as red on white, or that `tto` is red on silver.

The cause is simply the naming. The same four values appear all over the generated visual code. They are passed as fallback colours to `Style.GetColor`, assigned directly in wincontrols and trace elements, and used for default frames. So the fix belongs at the source: read the colours from `Visuelembase.Constants2` under names that describe them, and point every caller there. I map `apv` to `ColorArgbRed`, `apw` to `ColorWhite`, `apx` to `ColorArgbSilver` and `apy` to `ColorArgbGray`. This mapping has to be one-to-one and applied the same way in every file. If one call site swapped silver and gray, it would show up only as a subtle visual difference.

The code suggests another route: keep `E` and add comments next to each assignment saying which colour it is. I'm not taking it. Comments drift, and there are dozens of sites across elements. A named constant carries its meaning wherever it is used. I also keep the `& 4294967295L` mask and the casts exactly as they are. Removing them would be a separate behaviour question, and some other files note that the mask keeps only the low 32 bits. The values in `Constants2` need to equal the old `E` values bit for bit. Otherwise the masked results and the `GetColor` fallbacks could differ.

There are edge cases around the style branches. Style 8 takes `ttr`, `ttp` and `tto` from its theme and leaves `ttq` alone. Style 10 later overwrites `ttf`. Those paths don't change. Only the source of the fallback value does, so the branch structure stays untouched. In the companion file, the `GetColor` calls pass these constants as defaults, and the result is stored back through a `LongWrapper` status chain. Swapping the argument leaves that chain intact.

Other places need attention too. The wincontrols elements, the ElementLook and `Sdo` defaults, and the trace element all read the same members and need the same substitution. One trace comment still describes the values as read from `Visuelembase.E`, so it will go stale and probably needs rewording. I still need to check whether anything else reads `E.apv` through `E.apy` before deciding whether `E` can lose those members. I also need to confirm that `Constants2` is reachable through both `__getter.Visuelembase` and the `__GlobalContext` paths.

A test should pin down the actual colour values after style setup. For a non-8 style, `ttp` should be red primary and white secondary, `tto` red and silver, and `ttr` and `ttq` gray. For every style, `qlk` should be white secondary and red primary, `tth` silver and white, `tti` and `ttj` gray, `ttk` and `ttl` silver, `ttm` red, `tts` gray, and `ttn` red and white. Each expected value should be compared with the old base value, so that a wrong mapping fails loudly.